Several member names are misspelled: GsvList exposes GetSateLlites, the status view has AddSatelites, and the RNSS page holds its list view in a field called startListView1. Callers and tests have to copy these typos. The names should be spelled correctly so the API reads naturally, with no change in behaviour.

GsvList.GetSateLlites returns the latest complete round of satellites from every system, merged by flattening complete.Values into a list. The odd capital L makes it easy to mistype, and every caller has to repeat it. That includes the RNSS page's GSV branch and the test that checks a GP and BD cycle merge into six satellites and that Clear empties the result. I'm renaming it to GetSatellites and leaving the body alone. There's no point keeping an obsolete alias for such an internal API. In the same pass I'm fixing AddSatelites to AddSatellites and startListView1 to starListView1.

While I'm in HandleDatas I'll switch the is-then-cast pairs to pattern variables. That's behaviour-neutral. The comment saying AddViewStar must run before ViewStar and TotalStar are read has to keep matching the renamed field. The StarStatusView definition needs the AddSatellites rename too, and I'll probably grep the rest of the project for any other callers. The test assertions should call GetSatellites and otherwise stay unchanged. They pin the merge count, the dropped incomplete cycle and the empty list after Clear.